When the set of recording cameras is changed at runtime through the recording manager's Configure call, a newly added camera is not picked up until the current maintenance interval runs out. A new camera should begin connecting right away. The hosting test should prove this by adding a camera after startup and expecting its status change well before the interval ends.

The existing test starts the host, waits for a single StatusChanged event from the one configured camera, and checks that it reports Connecting. That shows the first round of RecordingMaintenanceService runs at startup, but it says nothing about what happens when cameras are reconfigured. Going by the symptom, the service probably only wakes on its timer, so a camera added later stays idle for up to a full interval. The service needs to be signalled when Configure changes the camera list, so that a new round starts at once. I still need to look at how its loop waits before I can make that change.

For the test, one TaskCompletionSource for the whole run can no longer tell the cameras apart. So I keep one per camera id, "door" and "yard", and complete each from the StatusChanged handler by CameraId. After door reports its first status change, I call Configure with the existing cameras plus a yard definition and wait up to 10 seconds for yard. The test should pin down that both reach Connecting within that timeout, which only passes if the reconfiguration triggers an immediate round instead of waiting out the interval.